The two routines that move settings between the stick INI array and the main INI array are hard to read and review. Every field is copied through its own throwaway local and a redundant string conversion, so dozens of index pairs are spread over hundreds of lines. That makes it tedious to check which stick index feeds which main index. I want both directions cut down to a compact list of index-to-index copies, one pair per line. Every pair must stay exactly as it is, and the behaviour must not change in either direction.

Today the stick-to-main routine and the main-to-stick routine do the same thing in the same verbose way. For each field they declare a named local such as sd1_Lw or webfile1, fill it from one array, and then store it in the other. Indices 4, 7 and 13 are read straight into a String local. The rest go through Convert.ToString first. The local names carry meaning only inside these blocks and are never used again. A reader has to scan two lines per field to learn the one thing that matters, which is the source and target index.

The Convert.ToString calls do nothing. The anlageDatum lines assign StickIni[4] to a String and that String to dataIni[4] with no conversion, and the reverse routine does the same from dataIni to StickIni. So the elements of both arrays are strings, and the compiler picks the string overload of Convert.ToString. That overload returns its argument unchanged, and a null stays null. Copying the element directly therefore gives exactly the same result, including for empty or missing entries. This is the edge case I care most about, because an unset setting must not turn into an empty string or the other way round.

I thought about replacing the blocks with a loop over the offsets that the comments describe: 3300 for stick 202 to 316 and 3420 for stick 340 to 361. The pairs do not follow a plain stride, though. Within the sd1 block, stick indices such as 211, 223 and 235 are skipped, and a step-3 loop would start copying entries that are not copied today. The header group does not fit one formula either: 31, 34, 37, 40 and 43 go to 3103 through 3115, but 46 goes to 3166. Whether that last pair is intended needs its own look. This cleanup must not change any pair, so I keep explicit one-line assignments. A table of pairs is another option, but it would move the mapping away from the comments that explain it, and it is not much shorter.

The existing comments describe the offsets and the fact that the whole main array is written back, so unmapped entries keep their values. They stay next to the lines they explain. I only move the sd1_Lw comment so that it sits above the block instead of between a read and a write. The main-to-stick direction must list exactly the same pairs as the stick-to-main direction, only mirrored. I check both lists against each other pair by pair and not just each against the old code.

The same tidy-up runs through neighbouring files. In the batch-file writers, the doubled semicolons after the file names go and the StreamWriter local gets a plain name. In the mail code, a Port value read from entry 82 and never used is dropped. The recipient string gets a name that says what it holds, and the SMTP host goes straight into the SmtpClient constructor. None of these is meant to change behaviour either.

A test should fill a stick array with distinct markers, including a null at some mapped index, and copy it into a main array that has its own markers. It should then assert that every mapped main index holds the expected stick value, null included, and that every unmapped main index still holds its old marker. A second test should do the same in reverse. A round trip from stick to main and back should leave the mapped stick entries unchanged. The 46 and 3166 pair and the edges of both offset ranges need explicit assertions.